Two scanning screens misbehave. On composite inbound, when the quantity is not locked and delete mode is on, scanning an item that is already on the scan list does not remove it straight away. The removal should happen on that scan, so the operator does not have to enter a quantity first. On purchase inbound, switching to a new plan that has no open box should start a fresh box with an empty scan list. Today lines carried over from the previous plan can get in the way, for example by triggering a mixed-box complaint.

With "lock quantity" off, a scan on frmCompositeIn probably stops and waits for a quantity in txtQty before it commits anything. That makes sense when adding an item. When chkDel is checked the operator wants the scanned line gone, so the delete path should call Procedure.DelPlanBoxDetail for that item code on the scan itself and clear its row from dgvScanDetail. I would rather branch on delete mode early than make delete also wait for a quantity, because a quantity has no meaning when removing a whole line.

On frmPoin, the scan grid and the box state probably survive a change of txtPlanNo. A plan that has no open box then inherits the rows of the previous one, and the next scan can be judged against the wrong box. Loading a plan without an open box should reset that state, so the first scan opens a new box. I need to check that a plan which does have an open box still reloads its lines and is not wiped.

The tests should pin both cases down. For composite-in: lock off, scan G10001, enter quantity 1, switch on delete and scan G10001 again. The delete procedure must be called with inco G10001 and the grid must end up empty. For purchase inbound: scan G10001 on PO1001 at A10-01, then switch to PO1002 at B11-01 and scan G10004. No message should appear, and box OP0002 should hold exactly "G10004 1".